The DB2 SQL parser sources carry stale using directives for Matchine runtime namespaces that the code no longer needs, some of which may not exist any more. I want the imports cut back to what each file actually uses, so the parser builds cleanly against the current runtime and stays readable.

This file imports Zenletia.Matchine.Runtime.Coroutine, LinkedReplace, Extensions and Flow next to the namespaces it really relies on: Collections, Matcher, the root runtime namespace, the Coco parser types, the static MatcherOps import and the ANSI SQL AST. Nothing in the file seems to need those four any more. Their members were probably moved or renamed as the runtime changed, for example the cursor helpers now reached through MλAlloc and MλIsFail. If so, these directives are at best dead weight and at worst a build break. I am only deleting them, not aliasing them or keeping extras just in case, because a clean list makes it clear what the file depends on.

The catch is extension methods. If anything here still calls one from Runtime.Extensions, taking that namespace away makes the call fail to resolve. The build is the real test. Other parser files need the same cleanup, and where they now call collection helpers they may need Collections or a MatcherOps alias added.